The contract import writes the contract type as the bare numbers 1 and 2 when mapping "M" and "P" codes. It does this in two separate places, so the meaning of those IDs is hidden. If the database IDs ever differ, both spots must be found and fixed by hand. I want each contract type ID to be defined once, under a readable name, and used in both places.

In both the direct insert path and the path that queues a CONTRACT into dictLoadContracts before InsertContractsToDB, the code upper-cases dr.ContractType and sets CONTRACTTYPEID to 1 for "M" and 2 for "P". Those literals carry meaning: "M" is the employee contract type and "P" the supplier one. Nothing in the code says so, and the same pair is duplicated. I want named values, and since the project already has a Utils class, I'll put CONTRACTTYPEFOREMPLOYEES and CONTRACTTYPEFORSUPPLIERS there. Code elsewhere that handles contract types can probably reach them from there too. Their values must stay 1 and 2 so stored data keeps the same meaning. An enum or a lookup from the database is possible, but CONTRACTTYPEID takes a plain integer, so constants are the least disruptive option.

The behaviour itself stays as it is. The case-insensitive comparison is kept, and a type other than M or P still leaves CONTRACTTYPEID unset, as it does today. I'm not changing that here. I still need to search the rest of the project for other hard-coded 1/2 contract type checks that should use the same constants. A test should import one "m" row and one "P" row through each path and confirm the stored IDs are 1 and 2, matching the constants.